The UI test classes each carry their own copies of the same small helpers: getting the data-access plugin, waiting for a background operation to show up in the UI, finding a control by name or type, locating an open MDI child, and reacting to a modal dialog. The copies have drifted apart. Timeouts differ, a missing child form either throws or returns null, and some copies check that the plugin path is configured while others do not. I want one shared set of these helpers that all test classes use, so waits and lookups behave the same everywhere and fixes only need making once.

In this code-generation test class I hold an instance field `dal` taken from `PluginManager.Plugin_Dataaccess` when the class is constructed. I also have four private statics. `WaitFor` pumps `Application.DoEvents` up to 300 times with a 50 ms sleep and then asserts `done()`. `WhenShown<T>` starts a WinForms timer that finds the first visible open form of type T and runs an action on it. `Find<T>(parent, name)` takes the first match of a deep `Controls.Find`. `Child<T>` does an `Array.Find` over `MdiChildren`. SqlToolsTests, the table-design tests and SqlscriptTests each hold their own variations of the same ideas.

The variations are the real problem. SqlToolsTests has a `Dal` property that first asserts `ConfigManager.PluginPath` is non-empty, so a missing configuration fails with a clear assertion rather than later inside the plugin. The other classes skip that check. Its `Until` uses a 30-second deadline with a 20 ms sleep and the message "等待超时". My `WaitFor` gives a bare assertion failure after about 15 seconds. Its `Child` throws "未打开" when the form is absent, the design tests' `Child` pumps messages first and returns null, and mine just returns null. `Find` means a typed lookup by name here, an untyped lookup by name there, and a lookup by type in the design tests. A test that passes in one class can time out or fail with a vague error in another for the same reason.

MainFormTests already provides `CreateMain`, which the other classes call, so I'll make it the single home for `Dal`, `Until`, `Find<T>(parent, name)`, `Child<T>` and `WhenShown<T>`, and pull them in with `using static DEAdjuvant.Tests.MainFormTests`. I choose static members over a base class because xUnit test classes already differ in their constructor and Dispose setup, and a shared base would tie those together for no benefit. I'm dropping the instance field `dal` in favour of the static `Dal`. That moves the plugin lookup from construction time to first use, and it brings the configuration assertion into classes that never had it.

I have to pick one behaviour for each helper and check every caller against it. For waiting, I'll keep the deadline-based `Until`, because code generation and SQL execution finish on a background thread and report back through Invoke. Callers that relied on the roughly 15-second budget will now wait up to 30 seconds, which only makes them more tolerant. The shared `Child` has to work both for callers that expect it to throw and for the design tests, which relied on `Child` pumping messages before the lookup. A lookup that pumps first and then fails loudly covers both.

SqlToolsTests has to switch from the untyped `Find` plus casts to `Find<ComboBoxEdit>`, `Find<Control>` and `Find<Button>`. The design tests' by-type `Find<T>(parent)` still needs a look. If anything still calls it, it needs its own name so it doesn't collide with the by-name overload. The now-unused `System.Threading`, `Pelbevex.DE.IDAL` and, in places, `Pelbevex.DE.BLL` and `System.Reflection` usings go. Any remaining class with its own copies should get the same treatment.

The tests themselves should pin down that nothing changed in behaviour. The batch test must still see "共生成 9 个文件" in `txtOutput`. The failure path must still see "Sorry，生成代码失败" and no generated .cs files. The SQL tools test must still reach "命令已成功完成". The procedure lists must still fill to the expected counts before assertions run.